The parameter-line parser in the demo editor is hard to follow. Each line has the form "name kind default [min max]", and the parser refers to the split tokens through a one-letter name. Readers have to work out what it holds every time it is indexed. This is part of a wider readability pass in which vague local names are being replaced with descriptive ones. What parses, what gets rejected and the parameters produced must all stay exactly as they are. The only goal is code that explains itself.

parseParameter takes the whitespace-split pieces of a line such as "name kind default [min max]" and builds a Parameter from them. It returns null when the line is malformed. The array is called t, and every access reads like t[0], t[2] or t[i + 2]. Index 0 is the name and index 1 the kind, which may carry a trailing "?" to mark it as unbound. From index 2 on come the default value and then the optional min and max for floats, the up-to-four color bytes, or the string value for texture, string, mesh, light, camera and the other string-like kinds. A lone "t" says nothing about any of this.

I will rename the parameter to tokens and leave every condition exactly as it is. That means the Length < 2 rejection, the > 2 and > 4 guards for float, the i + 2 < Length bound on the color loop, and the "\"\"" empty-string check all stay. I also want to keep the defaults unchanged: value 0, min 0, max 1 for floats, and 0,0,0,255 for colors. I considered introducing named indices for the token positions, the way the vertex parameters elsewhere use Parameter.VertexParam. That would change more lines, and the column layout is already documented in the comment above the method. A plain rename keeps the change easy to check.

The parameter is private and positional, so callers should not need any change, though I should still check for any named-argument use. Other vague locals in the same pass get the same treatment, such as tmpList and name in the mesh code. Existing tests for malformed lines, float ranges, partial colors, the unbound "?" suffix and the empty-string literal should pass without edits. If those tests are missing, they are worth adding to confirm the behaviour is identical.